The new-status page and its view model have names that say the wrong thing. The page's Loaded handler is named as if it belongs to the main page. The static event raised when a status finishes sending is named as if it were about a scene download. A local string in the emotion-backspace logic is called "unknow". In the location loader, the loop variable is called "push". Anyone reading or wiring up these handlers is misled about what they do. Rename them so each name matches its real purpose. Behaviour must not change.

Right now the page's constructor hooks `MainPage_Loaded` onto `this.Loaded`, and `OnNavigatedFrom` unhooks it. That handler sets up tile mode. As part of that, it subscribes `NewStatusViewModel_OnSceneDownLoaded` to the static `NewStatusViewModel.OnSceneDownLoaded` event. It removes the handler before adding it, so repeat visits never register it twice. The handler itself is one-shot: it unsubscribes itself, then uses the dispatcher to show the result message. None of these names has anything to do with scenes or with the main page. The event is declared with the `OnSendedStatus` delegate and fires after a status send, so the names are simply wrong. The probable cause is code copied from elsewhere that was never renamed.

I'll rename the event to `OnStatusSent` in the view model, the page handler to `NewStatusPage_Loaded`, and the subscriber to `NewStatusViewModel_OnStatusSent`. I'll also rename the backspace temporary `unknow` to `tail`, since it holds the trailing substring of `tbContent.Text` that gets compared with `lastEmotion`. In the view model, the `foreach` variable over `response.RawAsJarray` becomes `location`, because each item builds a `LocationByJiePang`. I'm keeping `OnSendedStatus` and `sendedStatusHandler` as they are. The event accessors still forward to that field, so renaming only the public surface keeps the change small.

Because the event is static and public, every subscriber across the project has to move to the new name in the same step. I still need to search for other `OnSceneDownLoaded` references outside these two files. The unsubscribe sites have to match their subscribe sites exactly. That means the `-=` in `OnNavigatedFrom`, the remove-then-add pair in the Loaded handler, and the self-removal in the one-shot handler. A mismatch would still compile if both names existed, but here only one will exist, so any stale reference fails the build. That is the check I want.

There is no logic change to test. A build pins down that every reference was updated. A quick manual check should also confirm that sending from a pinned tile still shows the message exactly once across repeat visits, and that backspace still removes a trailing emotion token.